The release-trust code that reads the embedded public key uses one-letter locals (s, r), which makes this one-liner hard to read and review. The same naming appears elsewhere in the release tooling. The key-loading code should use descriptive local names while keeping its current behaviour.

Today NexusReleaseTrust.PublicKey opens the manifest resource "Nexus.ReleasePublicKey" into a local called s. If s is null it returns an empty string. Otherwise it wraps s in a StreamReader called r and returns r.ReadToEnd(). The logic is correct, but the whole class sits on one line, and the single-letter names make it hard to see what is being disposed and read. A formatted copy of the same property elsewhere in the project uses the same s/r naming, and NexusReleaseTools.Hash uses s for its stream, so I want the names to match across all of them.

I am only renaming: s becomes stream and r becomes reader. I am not reflowing the one-line layout or switching the null check from == to "is null" here. The resource name, the empty-string fallback and the using-disposal order stay exactly as they are. Because pack, verify and apply all check signatures against this key, a test should confirm that PublicKey still returns the same contents, and still returns an empty string when the resource is missing.